The Folha payroll classes still build on the old RPM-named database base class and field types, and some of them pull in the `comum.database` namespace to get at them. The shared components now carry SYRELIN naming. Obs_Servidor, the class that stores servidor notes (Questao 27.3 SIAFIC eSocial), should use the SYRELIN equivalents like the other Folha entity classes. Its table mapping, its keys and the 1000-character note column must not change.

Obs_Servidor derives from RPMClassBD. It declares chave and chavServi as IntRPMField and observacao as StrRPMField with size "(1000)", all bound to OBS_SERVIDOR. The constructor collects them into an RPMField array and assigns that to Campos, and the public properties expose the same RPM types. The file already imports Componentes.SYRELIN.Bases, and the SYRELIN names probably come from there, so the `comum.database` using can go. Before deleting it I still need to check that nothing else in this file relies on that namespace.

This is a pure type rename. I'm not adding aliases or a compatibility layer. Sibling classes such as PersLayout, PlanoFolha, Dependente and CopiaDocto move the same way, and casts like the ones in CopiaDocto.gravCopDcto go to SYRELINField. So this file should follow the same one-to-one substitution, with Int, Str and the field array each mapped to its SYRELIN counterpart.

Field names, table name, the "(1000)" size and which field is flagged as the key all stay as they are. The property types do change, which breaks any caller that declares variables as IntRPMField or StrRPMField. Those callers need a search across the project.

A build is the main check. A quick test should also confirm:
- Campos still holds the three fields in the same order, chave first.
- chave remains the primary key.
- A note round-trips through the consultation method unchanged.